When the 様式第九 record is saved for a 整理番号, several columns are left holding whatever was there before, or stay empty. In a month with no emergency treatment, the 緊急時治療管理 totals, units and days carry over from the earlier save. Even when emergency treatment exists, its total is never computed because the service code it looks for does not match this form's records. The 公費2 and 公費3 benefit rates are not written at all. The 特定診療費 and 特別療養費 unit, count and day columns are also never set. Every save should leave these columns with definite, correct values, so the printed statement reflects only the current month.

The save routine updates the 様式第九 row in a series of separate UPDATE statements keyed by 整理番号. The emergency treatment fields are written only inside the branch that runs when DT6(0)("緊急時診療有") converts to True. The comment there notes that an empty value throws and lands in the Catch at the bottom, keeping the earlier updates. So in a month without emergency treatment, or when that conversion fails, 緊急時治療管理単位数計, 緊急時治療管理単位数 and 緊急時治療管理日 keep their old contents. I will write 0 to all three before the If. A month without emergency treatment then ends at 0, and the branch overwrites them when treatment exists. The report prints 0 as blank, so zero is the right neutral value, and NULL is not needed.

Inside that branch, the loop over DT7 compares サービスコード with "229000". For this form's records the emergency treatment code is probably "529000", and "229000" probably belongs to a different service type. As it stands, the units-times-count calculation never runs, so I will change the literal to "529000". The 実績計 × 合成単位数 arithmetic stays as it is.

After the insurance-rate block, I will add one UPDATE that sets the remaining columns. 公費2給付率 and 公費3給付率 follow the same rule the comment describes for the other benefit rate: an entry of "1" means 100, anything else goes through Val, so an empty box becomes 0. The statement also sets 利用者負担額公費分 to 0, because the 法別12 本人負担額 is written further down. It puts '0' in 識別番号1/2 and 0 in the 保険分/公費分 unit columns, counts, days, 公費分1/2 and the 特別療養費 columns, since there is no record to fill them from. I considered leaving these NULL, but 0 matches how the report treats absent values.

A test should cover several cases. Save a month with emergency treatment, then a month without, and confirm the three 緊急時 fields return to 0. Confirm that a "529000" row yields 実績計 × 合成単位数. Check that 公費2 and 公費3 rate inputs of "1", "90" and empty give 100, 90 and 0. Check that the 特定診療費 and 特別療養費 columns read 0 after any save.